The transaction pages and the OBU return page each open and close their own data context and order manager inside every action. Pages that render entities, such as the customer's serial list, the serial print page with its funds and invoices, and the order page with its fees, can fail or behave unlike the rest of the site when the view reaches related data after the context has closed. I want these two controllers to hold their data access for the whole request, the way the other controllers do, so that views render reliably and the code reads the same everywhere.

In the transaction controller, every action wraps its work in using blocks. Index opens an OBUCareOrderMgr and an OBU_CAREContext. It loads the user's live PRINT_LOG rows into ViewBag.Serials, pulls the live OPERATION_CARE_LOGS IDs with raw SQL, filters the manager's operation logs to those IDs, and drops any log that IsAlreadySerial reports as already on a serial. Print fills ViewBag.Items, ViewBag.Funds and ViewBag.Invoices and passes GetPrintLogs(id) to the view. NewSerial, NewInvoice and the SQL helper at the bottom each make and dispose their own instances too. Every context is disposed when the action returns, which is before the view renders.

That timing is probably the cause of the trouble. Entities handed to a view, such as the PRINT_LOG rows, the print log from GetPrintLogs, or the View_RepariOrders row and the fee lists in the receive-OBU controller, can be asked for navigation properties during rendering. Once the context is gone, any lazy load fails. It also makes these two controllers the odd ones out. The rest of the site seems to keep a manager and a context as controller fields.

I will give both controllers an OBUCareOrderMgr field and an OBU_CAREContext field, created with the controller. I will then strip the using blocks so every action uses those instances. The query logic stays the same: the same filters, the same ordering, the same IsAlreadySerial check, and the same JSON shapes and messages. MVC makes a new controller per request, so the fields live for one request and no state leaks across users. I could have kept the using blocks and forced everything the views need with Include or projections. That means guessing at every navigation each view touches, and the next view edit would break it again. Request-scoped fields match the rest of the code and cover all of it.

Some edge cases need care. Index still returns an empty view when orderUserNo is empty, before touching the database. NewSerial still refuses when any of the log IDs is already on a serial, it still treats a null logIDs as an empty list for that check while passing logIDs itself on to NewTransactionSerial, and it still treats a null funds as an empty list and drops zero-amount funds. NewInvoice now reads GetPrintLogs once and calls NewInvoice on the same manager instance in a single request, which is fine. Actions that used two separate contexts now share one manager and one context. The manager probably keeps its own context inside, so writes done through obuMgr and reads done through db are still on different contexts. I should confirm nothing in one action counts on seeing the other's unsaved changes. I also need to check whether these controllers, or a shared base, override Dispose to clean up the fields, since the using blocks will no longer do that job.

The receive-OBU controller gets the same treatment. Index resolves an id from orderNo through getRepairOrderBy and builds UserReceiveObuInfo from the fields. GetObuBack calls GetObuBack on the field manager and still redirects to the transaction index with the order's trimmed USER_NO. Both controllers should change at the same time, because the return flow lands straight on the transaction page.

For tests, I want to pin the behaviour that users see. The transaction index for a user with live logs should list the unserialised ones and the existing serials. Posting NewSerial twice with the same log should fail the second time with the already-serialised message. The print page should render the serial's items, funds and invoices. The order page should render by id and by order number. After GetObuBack, the redirect should reach a working transaction index.